The DataServer source files carry many using directives for namespaces they no longer use. Some of these point at Mediator, WebPartCore, MaskParser and similar namespaces that may no longer exist. They clutter the files and tie the project to assemblies it should not need. Trim each file to the imports it actually uses, with no change in behaviour.

This file imports a long list of QuaneRen namespaces: Mediator, BaseMediator, MPDatabaseLog, the DataBaseManager family, WebPartCore, WebGateCore, WebGateGlobals, MaskParser, LicProviders, LocalTimer, MPSyncManager and Globals.Database.Tables. As far as I can tell, the code in the DataServer namespace here relies only on QuaneRen.MP2003.Globals and the System.Data namespaces. The rest are leftovers. They hide the real dependencies and may stop the build once those namespaces are gone. I am deleting the directives outright, not wrapping them in conditional symbols, because nothing here needs them. The blank lines left between the groups are harmless. Global using or alias tricks would only mask the problem.

The same cleanup runs across the sibling DataServer files. Where a file uses the Mask.MaskParser import, that import becomes QuaneRen.MP2003.Mask. One form file also drops the unused SyncLogFilterType enum and the ClientsListUpdateMessage delegate. The main risk is an extension method or type that a removed namespace supplied without being obvious, so the project must still compile. The settings tests should still pass, especially the save-and-reload round trip of MPSettings, to confirm behaviour is unchanged.